The hello-tip test in SettingsTests leans on RecordingTests.Race, and RecordingTests is being rewritten around a new recording test. The hello-tip test should set up its own fresh player and start the tutorial mountain itself. That way it keeps passing however the recording tests change.

Right now TheHelloTipOpensTheTutorialModalAndStopsTimeUntilGotIt calls Harness.Fresh and Harness.Boot. It then uses RecordingTests.Race(Mountain.Tutorial) to get into Play. The new RecordingTests class has no Race helper. It sets ProgressModel.CurrentMountain and calls SceneManager.ChangeScene("Play") inline, after Harness.NewPlayer. So this test has to do the same two steps directly.

I'm switching Boot to NewPlayer to match that setup. A new player probably has the state that the "Oh Hello, Ann + Bo!" greeting expects, though I still need to check what each helper seeds. The custom "Play" registration, which adds TutorialTips, stays before the scene change so the tips are present.

The test should still pin down the same things: the PlayerName text shows after 500 frames, Time.timeScale is 0, and time resumes after GotItButton. AchievementTests also gains a SignOut call before Boot, so the shared harness state deserves a look too.